The Time type's parsing and comparison have rough edges. TryParse throws on a null string instead of returning false. Text with only hours and minutes ends up with an invalid seconds value. CompareTo does not follow the IComparable contract for null or for objects of other types. Each should behave like the framework's own value types.

TryParse calls text.Split('.') right away, so null input throws a NullReferenceException instead of reporting failure through the return value. I'll check for null first, set dateTime to DateTime.MinValue and return false. In the colon-split branch, second is only assigned when parts.Length >= 3. Otherwise it stays at its initial -1, so something like "12:30" probably fails the later validity check or yields a bad value. Defaulting second to 0 in the else branch fixes that.

CompareTo(object) forwards straight to Time.Compare. I'll make it return 1 for null and throw ArgumentException for non-Time objects, matching the IComparable convention. Equals(object) currently goes through CompareTo. With CompareTo throwing, Equals would throw on foreign types, which Equals must never do. So Equals calls Time.Compare directly. How Compare itself treats non-Time objects still needs a look. Tests should cover null parse returning false, "HH:mm" parsing to zero seconds, CompareTo(null) == 1, CompareTo("x") throwing, and Equals("x") not throwing.